The licence failure decision names its grace fields differently from the licence status snapshot, which calls them InGracePeriod and GraceUntil. Anyone carrying a decision into a snapshot has to translate names by hand, and the status report reads inconsistently. The decision should use the same names as the snapshot, with every decision keeping exactly the same values it has today.

Today each early return in the failure rules builds a LicenseFailureDecision with the named argument Grace, and the first also names GraceExpiresAt. These paths are: a definite server answer or grace not allowed, a detected clock rollback, an already expired cached licence, and a cache that is not valid or has no LastValidAt. The status service now builds its snapshot from failure.InGracePeriod and failure.GraceUntil. So the record's parameters become InGracePeriod and GraceUntil to match the snapshot and the compliance decision that also carries a GraceUntil. Keeping the old names and mapping them inside the service would leave two vocabularies for one idea.

Because these call sites use named arguments, the rename breaks the build until each one is updated. Only the labels change. The values stay as they are: false for grace in every early return, null or licenseExpiry for the end time, and the same positional status and reason text ("clock_rollback_detected", Expired, or the serverStatus fallbacks). Other readers of the old property names, such as serializers, logs or tests, probably need a look as well. A test should check that each branch still yields the same status, grace flag, grace end and reason. It should also check that the status service copies InGracePeriod and GraceUntil from the decision into the snapshot.